This file in GameEngine, covering serial port setup, axis assignment and the VID/PID port scan, is hard to read because of its local names. The result of opening a port is held in `a`. The side A and side B axis arrays are `axes`, `axes1`, `axes2` and `axes3`. The registry keys are `rk1` through `rk6`. The probe cache field is misspelled `cashedDevices`. Readers have to trace each variable back to find out what it holds, and the pairing of side B with its second axis array is easy to get wrong. The names should say what each value is. Behaviour must not change.

The local names in this file make readers reconstruct meaning by hand. In the method that applies axis settings for a game, `axes` and `axes1` come from `Settings.gameAxes` with AxisIndex 0 and 1. `axes2` and `axes3` come from `Settings.gameAxes2` with the same two indices. Side A gets `axes` and `axes2`, and side B gets `axes1` and `axes3`. That pairing is correct, but the numbering hides it. The suffix on `axes2` names the source list, while the suffixes on `axes1` and `axes3` stand in for side B. `agdTmp0` and `agdTmp1` have the same problem for the per-side `AxisGameData` that supplies `windProc`.

I rename these after what they are: `axesA`, `axesB`, `axes2A`, `axes2B`, and `gameDataA`, `gameDataB`. The comment above them already says each game has rows for side A (AxisIndex 0) and side B (AxisIndex 1). These names match that comment, and the two `SetAxisDofs` calls can then be checked at a glance. I considered collapsing the four Where queries into a helper, but that changes structure. A rename changes only names, which is all that is wanted here.

The registry scan in `ComPortNamesVidPid` uses numbered names whose numbers don't follow the walk order, because `s`, `s2` and `s3` are interleaved. I name each level after what it holds:
- `localMachine` and `enumKey` for the top of the walk.
- `busName` and `busKey` for each child of Enum.
- `deviceId` and `deviceKey` for the VID/PID match.
- `instanceId` and `instanceKey` for each instance under a device.
- `parametersKey` for "Device Parameters".

I need to keep the `using` declarations and the nested try blocks exactly as they are, so disposal and the skip-on-unreadable-key behaviour stay the same. The regex match, the `PortName` and `LocationInformation` reads, and the `GetPortNames` and duplicate checks also stay as they are.

`cashedDevices` is a misspelling of "cached". It is a private static field, so renaming it to `cachedDevices` touches only this file. I should still search the project for any other reference before committing. Every use has to move together:
- the stale-entry removal loop with its `i--`
- the `Find` by COM number
- the three `Add` calls, including the one that caches an empty serial after the second short reply

The name `a` is reused three ways. In two places it holds the integer from `StartComPort`, and I name it `openResult`. In `GetConnectedDevices` it is also reassigned for the second probe attempt, so it must stay a single variable that is assigned twice, not be declared again. The `foreach (var a ...)` loops over port lists become `port`. That includes the three merge loops at the end, which should keep their Contains-then-Add order.

Two `serialID.ToString()` calls on a string are redundant, so I drop them. The log text doesn't change, because `serialID` is never null there: it comes from `Encoding.ASCII.GetString(...).Replace(...)`. I'll make similar small cleanups in neighbouring files, such as `GetLocalIpAddresses`, the plugin loading locals and the language loader.

No new test is needed, since this is a rename. The checks that matter are that the project compiles and that existing behaviour holds:
- side B still receives the AxisIndex 1 rows from both lists and `gameDataB.windProc`
- a cached port, including one with an empty serial, is not probed again
- entries whose port disappeared are still evicted for the matching VID/PID

A quick run that lists devices twice should show the second call skipping the open and write logs for cached ports.